In the medical operation service, the edit method looks up the operation through a throwaway intermediate variable, and the suggestion query for complaints has a vague generic name while its sibling queries are named for what they search. This makes the code harder to read. I'd like both tidied to match the naming used elsewhere, with no change in behaviour.

EditMedicalOperation fetches the record with FirstOrDefaultAsync, filtering on both MedicalOperationId and ClinicId. It holds the result in medicalOperation and then copies it into data through a null-coalescing throw. The extra local does nothing. I'll fold the lookup and the `?? throw new Exception("Medical Operations not found")` into a single declaration of data. The clinic filter and the exception message stay exactly the same, so a record from another clinic is still treated as not found. The property assignments below only use data, so nothing else has to change.

In SuggestByTerm, the complaint search is called opQuery, next to diagnosisQuery and treatmentQuery. I'll rename it complaintQuery and update its one use, where it is awaited with Take(5) into complaint. The queries stay sequential because the existing comment notes that the DbContext can't run queries concurrently. I'll leave that structure alone and not switch to a parallel form. I should search the rest of the method for any other reference to opQuery. Since nothing observable changes, existing tests should pass as they are. The points worth pinning down are that editing an operation from a different clinic still throws the same message, and that complaint suggestions still return at most five matches for the clinic.